The four small methods that attach hover listeners to the QR-code helper trigger and the account-login trigger name their local delegates `action1` and `action2`. These names say nothing about which pointer event each delegate handles. A reader has to look at the `EventTriggerType` argument to tell enter from exit. The locals should be named after the event they handle, so the wiring reads at a glance. Behaviour must not change at all: the same handlers stay on the same triggers for the same events.

Each of the four listener-setup methods builds a `UnityAction<BaseEventData>` around a handler such as `OnPointerEnterHelperButton` or `OnPointerExitAccountLoginButton`. It then passes that delegate to `XGDataUtil.AddTriggerListener` along with either `mouseHoverQrCodeTrigger` or `mouseHoverAccountLoginTrigger` and an `EventTriggerType`. The locals are called `action1` in the enter methods and `action2` in the exit methods. The numbering suggests an order or a relation between the two, but each method is independent and has only one delegate. The names carry no meaning of their own.

I rename them to `onEnter` and `onExit`, matching the `PointerEnter` and `PointerExit` event types they are registered for. I considered dropping the local altogether and passing the method group inline. That is a larger change to how the code reads, though, and it could touch how the compiler infers the delegate type against `AddTriggerListener`'s signature, which I would have to check. A pure rename is purely local: the variables live only inside their own method bodies, so nothing else in the file or project refers to them. The existing comment inside the QR-code enter method already describes the enter/exit pairing, and the new names fit it.

There are no edge cases in behaviour. The same handlers, triggers and event types are used, and they are registered in the same methods. No test changes are needed beyond confirming the project still compiles. If hover behaviour is covered anywhere, a check that entering and leaving each trigger still shows and hides its tip would confirm nothing shifted.